When protected paths are cleared from a diff, added sources are filtered by their Path instead of their Name. Removed and Modified sources are keyed by name, so an added source whose name is protected slips through, while an unrelated source whose path happens to match gets dropped. Added sources should be filtered by name, like the others.

In the Sources branch, Removed is filtered by each name against `paths`, and Modified by its dictionary key. Added, however, tests `prop.Path` with `StartsWithNone(paths)`, which looks copied from the Properties handling, where entries really are identified by Path. For sources the identity is the Name, so this filter checks the wrong field. With protected paths like "Update", a source named "Update" at "api/Update" is kept, while a source named "y" whose path is "Update" is removed. Filtering on `source.Name` makes Added match Removed and Modified. I'm keeping the null-conditional so a missing Added list stays null.

The existing test happened to set Path equal to the protected name, which hid the bug. I'll flip the fixture so Name and Path disagree: one source with Name "Update", and one named "y" whose Path is "Update". Then I'll assert that the single remaining Added entry has Name "y".